Several names in the screen model and the TCP command layer say nothing about what they hold or do. ScreenType's dynamic zones are in a list called Items1 and its logos in Items2. The method that sends a screen's reference parameters to the controller is called Led5kTCP.TCP. Callers, the main form, the logo dialog and the tests all have to remember which numbered list is which, and a bare "TCP" hides what is actually being sent. I want these members to carry descriptive names, with behaviour unchanged, so the code reads correctly at every call site.

ScreenType currently holds its dynamic zones in Items1, a list of ScreenProgramAreaDynamic, and its logos in Items2, a list of ScreenLOGO. The send-dynamic code in Led5kTCP walks Items1. It applies the per-device-type coordinate encoding: bit 15 set for types 6 through 11, otherwise X and width divided by 8. It subtracts one from Area. The main form's tree builder and preview also walk Items1. The logo dialog reads and writes Items2[0]. Led5kTCP.TCP sends the screen reference parameters under the fixed name "C000". None of those names tells a reader what it refers to.

I'm renaming Items1 to DynamicAreas, Items2 to Logos, and TCP to SendScreenParameters. The behaviour stays identical. I considered leaving the old members as aliases, but that keeps two names for one list and lets confusion back in. A clean rename across the project is simpler. The compiler will flag every missed reference, except in serialised data: if these properties map to XML element names through the project's xml Helper, renaming the C# property could change the saved format and break existing files. I need to check whether the serialiser binds by property name or by an explicit attribute, and pin the element names if necessary. Related cleanups run in the same pass: the preview setup methods on the user controls, frm.All_delete and frm.add, Server.stop, and testread. Comments that mention the old names, such as the one referring to frm.add, need updating too.

Server.stop deserves care. The tree logic tests that flag together with a non-empty ID_list before it decides on image 0. Renaming it to running only makes sense if the flag really means the server is running. I'll verify that before renaming so the condition still reads correctly.

In the tests, the Zone helper adds to DynamicAreas and the SendLOGO case adds to Logos. The command lookup key becomes "SendScreenParameters" so that it matches the method it returns. The theory row for that key should still expect exactly "OFS_SendScreenData 1 43303030 1 1 64 32 1 0 0 0 0 0 0 5 0 0" and "Set screen reference successfully!". That pins down that the rename changes no wire command and no result message.